Several binding sources in the designer code have their DataSource typed to a collection class such as RelatedCompanies, DrawingTitles or DrawingTypes. They should be typed to the element class the grids and combos display, so that designer column and member binding resolve against the item's properties.

In this form, bindRelatedCompanies, bindDrawingTitles3, bindDrawingTitles4 and bindDrawingTypes each set DataSource to typeof a plural collection type in RalnoVel.TelriRex.Business. A BindingSource given a type exposes that type's properties as its schema. So with a collection type, the designer probably exposes the list's members rather than those of each row, and DisplayMember or column bindings against item fields are probably unreliable. The fix is to point each at the singular element type: RelatedCompany, DrawingTitle and DrawingType. The real list is probably assigned at runtime, and that code should still work, though I should check it.

The same pattern runs across the UI. List-style classes like DrawingList, ContactList and EmailBoxList become their matching Info types, DrawingLiteList becomes DrawingLite, and plural editable collections become their singular classes. I'll write fully qualified names throughout, replacing bare or partly qualified forms. I need to confirm each singular type exists. A test should open each form and check that the combos and grids bind the expected member names.